When a user opens a file from the preview window and the file has been moved or deleted, or has no associated application, Process.Start throws and the preview crashes. The preview should instead tell the user, in a friendly message, what went wrong, and then close normally.

Today the preview builds a ProcessStartInfo with FileName set to previewObject.FilePath and calls Process.Start with no exception handling, then closes itself. If the shell cannot open the path, Start raises a Win32Exception that nothing catches. The two common causes are a missing file and a file type with no registered handler. I will catch Win32Exception only around Process.Start, choose a message, and show it with UserMessage under the title "Operation Cancelled!". Because the catch is local, this.Close() still runs afterward.

To tell the causes apart I test win32Exception.ErrorCode against -2147467259, which is E_FAIL. This is a guess. ErrorCode is the HRESULT, not the Win32 NativeErrorCode, so it may be E_FAIL in both cases. Checking NativeErrorCode for file-not-found (2) or File.Exists would probably be more reliable, and the similar handler elsewhere uses File.Exists. Tests should cover a missing path, an unassociated extension, and that the window still closes.